The cable endpoint adapter that turns an axis's motor encoder, temperature, DMS1 and DMS2 connections into DRIVE-CLiQ endpoints has fallen behind the shared vocabulary the rest of the solution now uses. It looks up sensor module articles, signal connection types, cabinet ports, link speed, endpoint device, grouping and state under names that no longer match. The adapter should build against the current model again. It should find the sensor module order number, group endpoints under their axis, and report an endpoint as complete or partial depending on whether it has ports.

The adapter has one small builder per connection kind: motor encoder (signal connection), temperature, DMS1 and DMS2. Each builder picks the first article of a given ArticleAtConnectionType from the cable's connection articles and reads the connection type. For DMS1 and DMS2 it also gets ports from GetPorts. It then hands everything to CreateDqEndpoint. That method returns null when the id is empty or the endpoint device is the "nothing" value. Otherwise it builds the name from the prefix and the SMX name, derives the project path, and fills a DriveCliqEndpoint with grouping info, ports, the cabinet-internal flag, a state and the encoder type.

The problem is that most enum members this code touches have been renamed in the shared model. The article kind beside the cable is now SensorModule, not DQBox; the new cable plug-in test builds its sensor module articles that way. Other renames follow the same pattern: DriveCliqEncoderType uses MotorEncoder and DirectMeasuringSystem1/2, SignalConnectionType uses SIG_DQ where this code says DRIVE_CLIQ_Real, ports are X500, X500_1 and X500_2, and the link speed is Megabit. EndpointDevice uses None as its "nothing" value. Grouping should be by Axis. States are Complete and Partial. Elsewhere the same cleanup reaches CableConnectionType and EncoderType. Project path resolution also moves off the axis extension method onto a static helper that takes the axis. This file has to follow all of that, or it will not build.

I am doing a straight rename, not an adapter layer that maps old names to new ones. The old names carry no meaning this code still needs, and a mapping layer would leave two vocabularies alive. A few renames carry meaning, and I want the code to read right after the change. Grouping by Axis fits, because the grouping id has always been axis.Id. Complete and Partial describe an endpoint with and without resolved ports better than Used and NotUsed. The rule stays the same: an empty ports array means Partial. The local variable is still called dqBox. I may leave it, but the doc comment on the motor encoder builder should say SensorModule, and the GetPorts and CreateDqEndpoint comments need the new port, state and device names.

Edge cases stay as they are. The motor encoder and temperature endpoints always pass an empty port array, so they always come out Partial. In GetPorts, only SIG_DQ and DRIVE_CLIQ yield a port. SIG_DQ uses the cable's own connector. DRIVE_CLIQ uses Ext and picks X500_2 or X500_1 from the second-slot flag. Every other type yields no ports. A missing sensor module article still gives a null order number, not an error. A connection type whose device maps to None still yields nothing. The namePrefix from SizerGlobalization can be null if that service is absent. That behaviour is unchanged, and I am not going to fix it here.

Beyond this file, GetEndpointDevice, GetSmxName, IsCabinetInternal and ToDriveCliqConnector probably need to use the same new names. Any consumer that filters endpoints by state, group type or port also has to switch over. I still need to check whether persisted or serialized values store these enums by name. If they do, the renames affect stored projects, not only the source.

A test should build an axis with a DMS1 connection of type SIG_DQ and a sensor module article. It should assert that the order number is the sensor module's, the port is X500 at Megabit, the state is Complete, the grouping is Axis with the axis id, and the encoder type is DirectMeasuringSystem1. A second case should use DRIVE_CLIQ with the second slot set and expect X500_2 with an Ext connector. A third should take a motor encoder connection and expect Partial with no ports. One more should check that a connection type mapping to None yields no endpoint.